A retention suffered (tax a customer withholds when paying us) has to lower that customer's account balance, and voiding that document has to bring the balance back. Nothing guards this today, so a regression could silently leave customer balances wrong after treasury documents are registered or cancelled. I want a regression test that fixes both halves of this behaviour in place.

This test class already covers ledger-side flows like the year close, built on the shared in-memory `_store`, `_owner` and the `Reference()` helper. Treasury has `RegisterRetentionSufferedAsync` and `VoidAsync`, and a customer's debt is the sum of `Signed` over their `AccountEntry` rows. The risk is that registering the retention writes accounting lines without a matching credit to the customer's account, or that the void reverses the accounting but leaves a stale credit. I'd rather cover this with an end-to-end test through `TreasuryService` than mock its parts, because the property that matters is the account balance a user sees. Adding it to this class reuses the store setup instead of building a new fixture.

The test seeds a `Customer` and a `Charge` entry of 1,000,000. It builds the service from the store, `Reference()` and `Numbers`, passing `null!` for the last dependency, which I expect this path not to touch. That needs checking, and if it fails there I'll supply a real instance. The clerk holds only `treasury.manage`, so the test also shows that one permission is enough. The test registers a 25,000 retention with the other amounts at zero and expects a debt of 975,000. It then voids the document and expects 1,000,000 again, so a void that leaves any residue fails. The file also needs a `using` for `Lanverex.Domain.Customers`.